When a find-and-replace on task names uses a replacement that breaks the name rules (for example, one that makes the name too long), the error is raised, but the results list is left stuck mid-update. Hits already added then never lay out properly. The refusal itself should still happen, but the list should stay usable and show the hits found so far.

In the name-search method, the code calls lv.BeginUpdate, then loops over the matching rows. For each row it adds a ListViewItem and, when a replacement is given, calls UpdateTaskName with the substituted name. UpdateTaskName checks the new name's length and characters, so a bad replacement throws out of the loop. The EndUpdate call sits after the loop, so it is skipped and the ListView stays suspended. Items already added have no real layout. Rows renamed before the throw stay renamed, and I am keeping that. I am not trying to roll back or pre-validate here.

I considered validating the replacement before the loop, or catching the exception and swallowing it. Both change the behaviour the caller depends on, because the exception is how the user learns the replacement was refused. A try/finally around the loop, with EndUpdate in the finally, keeps the throw and pairs every BeginUpdate with an EndUpdate. The comment about the exception gets a note that the list still ends its update. A test should run FindByName on a shown form with a replacement over the limit, assert it throws UserException, and check that the first item's Bounds.Height is non-zero, which shows the layout resumed.